The compliance-buy food instrument reprint screen refers to the model's ComplianceBuy by its bare name. That reference needs to point unambiguously at the model type, so the screen keeps compiling and reprints still generate serial numbers online and disconnected.

In RePrintComplianceBuyFoodInstruments, the reprint path calls ComplianceBuy.GenerateFoodInstrumentForComplianceBuy in two places: the online overload with the list and False, and the disconnected overload that also takes DisconnectedParameters.DisconnectedServerID. The bare ComplianceBuy name probably no longer resolves cleanly in this layer. Something else with that name is likely in scope, or will be, so the compiler could report ambiguity or bind to the wrong type. The other call sites, in VendorFoodInstrumentGeneration, ComplianceBuyDetail and MaintainCustomerServiceIssue, are getting the same Model. prefix, as are VendorCommunication and VendorAuthorization.

I could add an Imports alias or rename the conflicting type. Prefixing Model. at each call is smaller and matches what the other files are doing. I have to cover both branches and keep the arguments exactly as they are, so behaviour does not change. The "start-end" string still comes back and is split into First and Last. For testing, the project must build. A reprint in online mode and one in disconnected mode should each return the expected serial range, for example "1200-1215", with the right first and last numbers.